The channel table has two add paths, one taking a channel object and one taking a bare guid. Each one carries its own copy of the code that finds an existing node with the same uuid, unhooks it from its parent's child list and drops it from the table before the replacement goes in. The copies are identical today but could drift apart, and a fix made to one would then silently miss the other. I want a single shared piece of logic for this replace step, with no change in behaviour.

Both add methods run under a lock on m_lstChannelTable. Each looks up the old node with GetNode. If it finds one, it gets the parent through m_LParentUuid, removes the old node from the parent's m_lstChild when that parent exists, and removes the uuid from m_lstChannelTable. The old node is held in a local, oldNode, which the code after it probably uses to carry the descendants over, as the comment "keeps its descendants" suggests. So whatever replaces the duplicated block still has to hand back the old node, not just remove it.

I'll pull the block into a private helper that detaches the node and returns it, or returns null when the uuid isn't in the table. Both call sites then become one assignment, and the existing oldNode variable keeps working downstream. The helper must leave the old node's own child list alone, because that list is what gets reattached, and I'll say so in its summary. It does no locking of its own. It relies on the callers already holding the m_lstChannelTable lock, which both of them do, so I'm keeping it private so it can't be called without that lock.

Tests should cover these cases for both add methods:
- Re-adding an existing uuid leaves exactly one entry in the table.
- The old parent no longer lists the old node as a child.
- The old node's children are still reachable under the replacement.
- Adding a fresh uuid, or one whose recorded parent is missing, behaves exactly as before.